The channel routing view lets a user pick a talker and listeners whose audio streams can't carry each other's format, for example the two-channel microphone feeding the amplifier. The view still shows the normal routing grid and accepts drops, and then the stream connection can never form. The view should detect that no stream of a selected listener accepts the talker's current stream format. It should show that as its own state and refuse drops in that case, so users understand why routing won't work and aren't left with half-made mappings.

Today RebuildItems in ChannelRoutingViewModel works out State from three checks. It looks for no talker or no listeners, for the talker also being among the listeners, and for listeners with differing InputClusters counts. Anything else is Normal. Nothing compares stream formats. So a talker whose output streams no listener input stream can take still ends up Normal, and a drag goes on to CreateChannelConnections. The microphone and the amplifier are such a pair. Several tests used them as the happy-path pair, which probably hid the gap.

I'll add one more check after the cluster-count check. For each selected listener, I look for at least one talker stream in BindableOutputAudioStreams that some stream in the listener's BindableInputAudioStreams accepts. I use the talker stream's Found predicate for that match. If any listener fails, State becomes DifferentStreamFormats. Checking per listener, with Any over listeners, fits the multi-listener selection: one incompatible listener makes the whole selection unroutable, the same way differing cluster counts already do. I thought about checking per channel, or per stream pair at drop time. But the model already treats these problems as whole-selection states, and refusing drops probably comes from the state not being Normal. Putting the new check after the same-device and cluster checks keeps those earlier messages first when several problems apply. I'll also extend the summary comment on RebuildItems to say drops are refused in this case.

The other change is to the tests. The happy-path tests in the view-model and view test classes pair the microphone with amplifiers. They should pair it with VirtualStagebox8x8 instead, since that one actually routes. Otherwise they would now land in the new state and fail for the wrong reason. A service-level test can pin down the stagebox route itself: two microphone channels routed one after the other onto two stageboxes, with each stagebox ending up with exactly both routes, each microphone channel on its matching channel.

For the view-model rejection test, I add a microphone and an amplifier next to the existing stagebox. I wait until the connections service lists both, then select the microphone as talker and the amplifier as listener. The test asserts State equals DifferentStreamFormats. It then drags a talker channel onto a listener channel and asserts that the listener item is marked IsDropInvalid. The existing assertion that CreateChannelConnections is never called then covers this case as well.